When compound-question settings can never be satisfied (for example, × limited to results between 30 and 82 in a 2–3 operator expression), generation keeps retrying forever and ignores the user's Cancel. It should stop promptly on cancellation. Settings that can be satisfied should still produce questions.

The compound generator builds an expression by repeatedly calling GetNextOperator and inserting operators at random positions. Whenever a piece does not fit, it throws TableFlipException, and the outer catch simply continues to start again. Nothing in either loop looks at the cancellation token. So with settings that can never fit, the task spins forever, and the caller's cancel path never receives an OperationCanceledException. Separately, when OneOperatorOnlyOnce has used up every operator in the available list, GetNextOperator still calls RandomGen.Next(0, 0) on the empty list. That probably fails with some other exception instead of restarting the expression cleanly.

I'll have GetNextOperator throw TableFlipException when that list is empty. This reuses the existing restart path rather than adding a null return that every caller would have to check. I'll also check token.IsCancellationRequested inside the insertion loop and again in the catch before continuing, throwing OperationCanceledException so the view's AggregateException handler can find it. Tests should cover two cases: a never-fitting × must throw on a short cancellation within a bounded wait, and a + plus constrained × mix must still yield "+×".